The best-score screen in yieldd is hard to read and maintain. After the five-second wait it fills the "guim1", "guim2" and "guim3" labels using casts that first route through object, plus a verbatim @text property name. That is noise a C# reader has to look past. The same pattern appears in other game scripts. I want these assignments written as plain, idiomatic C#, with exactly the same on-screen text and timing.

In the coroutine, after the first WaitForSeconds(5f), the code hides Ecran_de_selfscore and shows Ecran_de_bestscore. It then writes three label texts. Each one looks up a GameObject by name, calls GetComponent(typeof(UnityEngine.GUIText)), and casts the result to GUIText through an intermediate (object). It then assigns the result of RuntimeServices.op_Addition with a rank prefix such as "1.\t\t\t\t" and PlayerPrefs.GetInt("Best1"), followed by " 000 €". Both quirks are redundant. Casting a Component straight to GUIText is already a valid downcast, so the extra hop through object adds nothing. And text is not a C# keyword, so the @ escape on the property name adds nothing either.

I'm only changing the syntax of these three statements. The direct cast has the same runtime behaviour as the double cast: it throws if the component isn't a GUIText, and a null result still fails at the assignment. The string building and the lookup keys stay exactly as they are, and so do the waits and SceneManager.LoadScene("scene"). I considered switching to the generic GetComponent<GUIText>() or caching the lookups. I'm holding off, because that goes beyond a cleanup and other scripts use the same typeof form. Keeping one shape makes the sweep easy to review.

The same cleanup is needed in Questions, _1v100_mob_light, test, clic_bouton and tempr. That covers the redundant casts and @text, the ((UnityEngine.Object)this).name and ((Component)this).transform forms, and the (object) argument to Debug.Log. A check should confirm that the best-score labels still show the same three lines and that the scene still reloads after the second wait.